Some row-to-entity mappers write the null branch of a DBNull check as a bare null. A few pair it with a non-nullable cast, which only compiles where C# 9 target typing is available. I want every DBNull mapping across the repositories to state its type explicitly, so the mappers compile regardless of language version.

In this mapper, cbCreateur is read as `dataRow["cbCreateur"] == DBNull.Value ? null : (string)dataRow["cbCreateur"]`. For a string this already compiles, because the null literal converts to string and gives the conditional a type. The real fault is elsewhere. Some mappers, such as the one for F_TARIFSELECT, pair a bare null with a non-nullable cast like (Int16) or (DateTime). That has no natural type and depends on target-typed conditionals. I am fixing those, and I am also making this cbCreateur line read `(string)null`, so that every mapper follows one explicit pattern. I could instead switch all branches to nullable casts only where they break, but a single uniform rule is easier to check across the many repositories.

Behaviour does not change. DBNull still maps to null, and a value is still cast to string. AR_Ref still has no DBNull check and still throws on null, and the nullable unboxing casts still require the exact column type. In this file the other nullable fields, such as AG_No2 and AR_PUNet, already pair null with a nullable cast, and I leave them as they are. A test should show that cbCreateur is null for DBNull and equals the stored string otherwise. The build should also succeed under a pre-C# 9 language version.